When a command is made of several transactions, the method reports only the status of the last transaction that ran. A read of request data that fails does not stop anything: the command is still sent with the configuration's default values, and a later success hides any earlier failure. A failed read should prevent that transaction from being sent, and the first failure should be the status returned.

Right now, inside the loop over transactions, the result of _HartDataSource.Read goes straight into retVal. When the read fails, only the copying of values into requestCollection is skipped. Requests is still assigned and ExecuteCommand still runs, so the device gets a request built from configuration defaults. Then retVal is overwritten by ExecuteCommand's result. Because the assignment is unconditional, the status at the end reflects only whichever transaction ran last.

I'll keep the read result in its own local. On failure I store it in retVal and `continue`, so that transaction is never packed or sent. ExecuteCommand's result also goes into a local, and it is copied to retVal only while retVal is still good, which makes the first failure stick. This relies on retVal starting out good before the loop; I still need to check how it is initialised. Transactions that come after a failure still run, and that is intended: only their status is ignored. A test should cover three cases. A failed read must mean no send happens and the read status is returned. A failing first transaction followed by a successful one must return the failure. When everything succeeds, the result must still be good.